The generated Salesforce Metadata SOAP client does not build for .NET Core / .NET 5+ targets, because some of its constructors take an endpoint configuration name from app.config. The project should compile for both .NET Framework and modern .NET while keeping the existing client API.

MetadataPortTypeClient has several constructors. Some take an endpointConfigurationName, alone or with a remote address, and pass it to the ClientBase base, which reads the binding from the system.serviceModel section of a config file. The WCF client packages for .NET Core probably do not provide those base constructors, so the class fails to compile there. The constructor taking a Binding and an EndpointAddress does not depend on config and can stay as it is.

I'll put the config-name constructors inside a NETFRAMEWORK conditional block. That way .NET Framework builds keep them and nothing changes for existing callers. I'm not deleting them, and I'm not splitting the class into partial files, because the guard is the smallest change that keeps both targets working. Callers that use a config name on modern .NET still need a look: they should build a Binding in code instead. The parameterless constructor probably relies on default config as well, so it needs checking. The project file also needs multi-targeting. A test should build the project for each target framework and create the client from an explicit binding and address.